The buffered RALLEREX serial driver repeats the same sizing numbers in many places: 16 channels per group, 64 groups per unit, 2-byte channel bitmaps and 32 trigger slots per unit. Each appears as a bare literal in the group table, the intensity and reset paths, the command-merging loop and the nested helper classes. The values should be stated once, with clear meaning, so the code is easier to read and a future change to the layout cannot leave a copy behind. Driver behaviour, including which channels are accepted and which are dropped, must stay exactly as it is.

The driver keeps a two-dimensional table `cgi` of `ChannelGroup` objects, indexed by unit id (256 rows) and group (64 columns). Each group holds 16 channels. Code that touches a channel divides by 16 for the group index, takes the remainder for the slot, and returns early if the group index is 64 or more. That path is shared by `CmdSetIntensity` and by the method that resets a cached intensity for a 1-based circuit. So channels 0 to 1023 are handled and anything above is silently dropped. The same 16 appears when the all-off path computes `firstChannel` from `GroupOffset`, and in the `ChannelGroup` constructor that allocates `channelArray`. The flush loop allocates 2-byte bitmaps for the set-lights and merge logic. The unit trigger holder allocates a 32-slot `Triggers` array.

None of these numbers is wrong. The problem is that they are coupled but written separately. The 64 in the table size and the 64 in both bounds checks must agree, or an index runs off the array. The 16 used for division must match the 16 used to size `channelArray` and to rebuild `firstChannel`. I want to introduce private constants on the outer class: `ChannelsPerGroup`, `ChannelGroupIndexSize`, `BitmapBytes` and `MaxTriggersPerUnit`. Then I replace each literal with the matching constant.

They should be `const` rather than static readonly fields. The `cgi` field initializer can technically use either, but compile-time constants make the intent clear and cost nothing. The nested `ChannelGroup` and trigger classes can refer to private constants of the enclosing class directly, so nothing has to be passed in. I am leaving the 256 in the `cgi` dimension as it is, since it is simply the range of a byte unit id and is already explained by the `(int) unitId` indexing. I am also leaving the `firstIndex < 8` old-card merge limit alone, because that is a hardware rule and not a sizing value. Turning it into a constant would be a separate decision.

`BitmapBytes` is really derived: two bytes give 16 bits, one per channel in a group. I could write it as `ChannelsPerGroup / 8`, but the bitmap code probably also assumes a two-byte wire format elsewhere. So I keep it an explicit value of 2 and will double-check that the remaining bitmap handling in the flush loop uses it consistently and has no leftover indexing like `[1]` that would break if it changed. The comments that mention 16 channels, group 3 starting at 48, and channels from 1024 up being dropped stay accurate with the same values. I will leave them as worked examples.

Nothing outside this class should need to change, because all the constants are private. The values are unchanged, so any compiled behaviour is identical. I still need to scan the rest of the file for other 16, 64, 2 or 32 literals in the same roles that the search might miss, such as loops over trigger slots or group offsets.

Tests should pin the boundaries so the refactor is shown to be neutral. Setting intensity on channel 1023 must create or update group 63, slot 15. Channel 1024 must be ignored without an exception. Resetting 1-based circuit 20 must hit group 1, slot 3, and circuit 1025 must be ignored. An all-off after setting channels in a higher group should send zero intensity to the right absolute channel numbers, starting at `GroupOffset` times 16.